The shop test for the VIP flow needs the player to get ingots (vcoin) from another player through a real trade, so that it can then buy VIP, the VIP good and a renewal with that vcoin. Today the only way to script a trade is inside the social test. There the whole handshake (invite, accept, confirm, submit) is written inline, it addresses the main character as "甲", and the second-player helper class is private. Other test classes should be able to run a trade with a second player and supply only the goods and money exchanged in the middle.

The guild/social test currently runs a full trade inline. The peer client sends a trade invite to the name "甲". The test waits for the transaction icon on the game panel, clicks it, and checks that the confirm window says "乙" wants to trade. It accepts, then waits for the trade window to show `playerName "乙(Lv1)"`. Then it puts an equipment item into the trade and exchanges game money and ingots. At the end it clicks the trade's enter button, pauses about half a second, has the peer call `TradeSubmit`, and waits for the window to close. The `Peer` wrapper around the `InterClient` is a private nested class, so nothing outside this test class can create a second player.

The shop test now has to receive vcoin through a trade. It can no longer depend on the old sequence, where a renewal through the VIP alert panel used vcoin the player already had. Copying the whole handshake into that class would duplicate brittle UI steps: the icon path, the confirm window text, the wait before the peer submits. Only the middle of a trade differs between the two tests. The opening and closing steps are the same, so I want to extract them into a helper and pass the middle in as a callback.

My plan is a static helper, `TradeWith(GameSession, Peer, Action)`. It sends the invite, accepts it, runs the supplied action, then confirms, submits and waits for the window to close. To make it callable I have to widen `Peer` from private to internal. The helper has to be internal as well. The other option was a base class or a shared fixture file. But the shop test only needs to reach into this class once, so an internal static method with the existing `Peer` type is the smallest step.

The helper should not hard-code "甲" for the invite target. In another test class the main character might be named differently, so I take the name from `Global.mInterClient.mMainCharacter.mName`. The helper still checks for "乙" in the confirm text and the trade window title. It therefore assumes the peer logs in as "乙", and callers should create their peer with that name, as the shop test does. I am keeping the half-second pause before the peer's `TradeSubmit`. Without it the peer may submit before the local confirm has reached the server. I am also keeping the final wait on `Window` being gone. That means the caller must not have some other window open at that path when the trade finishes.

In the social test, the item placement, the money and ingot inputs and the check that Item2 landed in the trade panel move into the lambda unchanged. The balance assertions after the trade stay outside the helper: game money of 2000 - 800 + 300, vcoin of 100 - 50 - 50, and the item ownership check. The shop test will call the helper with a peer that adds 40 vcoin and waits for `mPlayerVCoin "40"`. It will then assert the balance rose to 140 before going on to the mall. That test is also being renamed and reworked around this flow.

For verification, the social test should behave exactly as before after the refactor, including its final balances. The shop test then pins down the reuse: the trade completes from another class, the vcoin arrives, and later steps spend it in the expected amounts. Both tests drive real peer clients, so the waits inside the helper must stay tolerant. I should not tighten them just because two callers now share them.